Several error-reporting helpers in the NorteNor.Helpers class misspell a local variable as "errMesage" when it holds the composed error text. The misspelling shows up in the mail-send error path, the attachment-send error, and the ShowStandardError overload that takes an invoker. It does not change behaviour, but it makes the code harder to search and read, and it is inconsistent with other names in the same class such as errorMessage. Please correct the spelling so the helpers read cleanly, with no change to what users see.

In the mail-send error helper, AttachmentSendError, and ShowStandardError(Control, ApiResult), the result of GetErrorMessage goes into a local named errMesage. That local is then passed on: to ShowMailSendErrorForm, either directly or through invoker.Invoke with a MethodInvoker lambda; to MessageBox.Show with Resources.ErrorTitle; or to the ShowStandardError overload that takes the invoker and a string. The cause is only a typo. Every use is a local, so nothing outside the method depends on the name.

I will rename it to errMessage and keep it short, to match the existing abbreviation, rather than change it to errorMessage. The ShowStandardError(string errorMessage) overload already uses errorMessage as a parameter name. Keeping the local distinct avoids any confusion when reading the overload chain, and it keeps the change a pure spelling fix. The lambda in the InvokeRequired branch captures the local, so I have to rename it there as well as in the direct call. If I miss one, the build breaks, but nothing goes wrong silently. I will leave the arguments to GetErrorMessage exactly as they are: the resource format strings, System.Environment.NewLine, mailSubject, fileName and the null suffixes.

Other helpers in this class, or elsewhere in the project, probably repeat the same misspelling, so I will search the whole solution for "errMesage" and fix every copy in the same way. No test needs to pin new behaviour, because the messages, titles and invoke logic stay the same. At most, an existing test of the error-message text should still pass unchanged.